Logging a request whose protobuf body is empty or missing, for example an empty getMap sent with session 300 and read back from raw bytes, should not crash. Both debug-string helpers on the protocol contract should still print the session and message type name.

Both ToSimpleDebugString and ToMuliLineDebugString call GoogleProtobuf.ToString() with no null check. The constructor accepts a null body, and existing code already builds a contract with null before calling CreatRespon. When an empty message goes to raw bytes and back through ToProtocolContract, the decoded body is probably null too, because there are no payload bytes. Any of these contracts throws a NullReferenceException inside the logging helpers. That is a poor way to fail in code that only exists for diagnostics. I'll make the body part null-tolerant with a null-conditional call, so a missing body prints as nothing. ErrorCode already gets "null" through a HasValue check. I could put a default instance in place of a missing body, but that would hide the difference between "no body" and "empty body" in the logs.

The test round-trips a new getMap() with session 300 through ToNetBytesRaw and ToProtocolContract<getMap>. It then checks that the simple string starts with "[Session:300]getMap" and that the multi-line string contains "[Session]300". I use StartsWith and Contains because the body text may legitimately be empty or an empty JSON object, and I don't want to depend on which one.